When the VIP wallpaper tip is dismissed any way other than its own close button, such as the title bar's ×, Alt+F4 or the app shutting down, the main window stays minimized and the caller's close action never runs. Every non-buy dismissal should restore the main window and notify the caller, exactly once.

Right now the restore-and-notify logic lives only in the `OnCloseButtonClick` handler of `VipWallpaperTips`. That handler closes the tip, sets `Application.Current.MainWindow.WindowState` to Normal, and calls `OnCloseButtonAction`. Any other way the window closes skips all of that, so the caller never learns the tip was dismissed. I'll have the close button just call `Close()`, and move the restore and the callback into a `Closed` handler so every close path goes through one place.

The buy path also calls `vipWallpaper.Close()`, which will now fire `Closed` too. So I set an `isBuy` flag in the buy handler before closing, and the `Closed` handler returns early when it is set. During shutdown the main window may already be gone, so I reach it with a null-conditional.

Tests should check that the close button, the ×, and Alt+F4 each fire `OnCloseButtonAction` once and restore the main window. Buy must not fire it.